The scroll controller and several other scripts carry needless code that clutters them and raises compiler warnings. There are casts on Instantiate results that are already typed, a local variable that is declared but never used, and an alias variable that adds nothing. These should go, with no change in behaviour, so the code reads cleaner and builds without that noise.

In LRScrollController, the product loop wraps GameObject.Instantiate(mProductPrefab) in an explicit (GameObject) cast. The same pattern turns up in UserDefinedTargetManager, and LRScanEffect uses "as Image" on Instantiate(mDot). The generic Instantiate overload already returns the type of its argument, so as long as mProductPrefab, mTargetTemplate and mDot are declared with those types, the casts do nothing. I should check those field declarations before dropping the casts. LoadObjectOrCatalog declares a local string url set to string.Empty that its visible branches never read, which probably triggers an unused-variable warning, so I'll remove it.

In LoadItemsFromServer, dimg is only an alias for dynamicimage. I'll use dynamicimage directly in both places it is read, including the no-connection branch. None of this changes runtime behaviour. There is nothing new to test. A clean build and an unchanged scroll list and scan effect are enough.